MouseLook reaches the character root's rotation through an extra `.transform` hop even though `characterRoot` is already a Transform. This makes the code read as if the field were a GameObject or another component. Clean up both accesses so the code is clearer, with no change in behaviour.

`MouseLook` reads `characterRoot`'s starting local rotation in its setup, where it captures `targetCharacterDirection`. Later, in the update path, it writes `characterRotation * lastCharacterRotation` back to `characterRoot`'s local rotation. Both accesses go through `characterRoot.transform`. Since the field is already used as a Transform, `.transform` just returns the same object. The extra hop only misleads readers about the field's type. It probably also costs a small extra property call every frame the rotation is written.

I'll drop the `.transform` in both places and use `localRotation` directly. I'm not changing the field's type, because it already has the type we need. The math and the order of rotations stay the same: the yaw from `_mouseAbsolute.x` about `Vector3.up` is still applied after `lastCharacterRotation`. An unassigned `characterRoot` still fails at startup in the same way, which matches the existing comment that it must be assigned. To test this, check that after the same mouse input, the character root and camera end up with the same local rotations as before.